The WinUI project no longer builds against the current domain and session APIs. Several call sites still use old enum member spellings, old argument-passing modifiers and old parameter names. The app code needs to match the present signatures so the project compiles again, with no change to how the startup guide, parameter catalog or transport selection behave.

In this class, the parameter-change path calls _conSession.BuildParameterCatalogContexts with ref arguments for driver, scan and info. The method now probably declares them as out, so the call has to use out. With out, the method must assign all three, which makes the default start values redundant. I will likely reword the comment that says they are "filled by reference". The startup guide check reads _startupGuideDismissed and _o._atomic.ModelViewShowInProgress through Volatile.Read with an in modifier. Volatile.Read takes its argument by ref, so those calls need ref. The logic stays as it is: return early when either flag is nonzero. IsEligibleOnline compares against TransportKind.OffLine, and that member is now spelled Offline.

I could add obsolete alias members to the enums instead, but that would leave two names for the same value. Other files also have to change: transport assignments, dialog view-model argument names, feed constructor arguments and the power-reset stage default. A test should pin down three things. The project builds. IsEligibleOnline returns false for the offline transport even when _lastWorkerOnline or _isOnline is set. The startup guide still stays hidden while the dismissed flag is nonzero.